When a user's unit is loaded from JSON, the number of extra shells comes out equal to the extra shell's type id rather than the stored count. For example, a rival bot's tank gets a nonsensical extra-shell count. Loading should give the real number of extra shells.

In UserUnitConverter.ReadJson, both result.extraShell and result.extra_shell_num are read from the same "es" key through SafeCastInt. "es" holds the extra shell's identifier, so the count is really a copy of the shell id, and it only happens to be correct when the two are equal. The count needs its own key. I'll use "esn", keeping the short naming of "u", "up", "c", "s" and "es", and default it to 0 like the others so old data without the key still loads with no extra shells. I still need to check that whatever writes this JSON emits "esn". If it doesn't, the count will always read as 0, and the writer has to change too. I'll also update the doc comment to describe "esn".

The multiplayer test for the rival bot should check both fields separately. The extra shell type should resolve to "HE", and bot.units.Single().extraShells should equal 5. That proves the count no longer mirrors the shell id.